The VMU-M main parameter page reads the group's stored communication type with protocol codes that do not describe how that type is stored. The GSM baud-rate lock and the AC-energy source option locking should follow the group's real communication type: serial (RS485 or Ethernet), GSM or RS485 modem.

Right now the page compares GruppoMaster.TipoComunicazione with Net_TipoProtocollo.GSM, and with Net_TipoProtocollo.RS485 or ETHERNET. That field holds CGruppoMaster's own code: 0 for RS485 or Ethernet, 1 for GSM and 2 for the RS485 modem. The protocol enum probably numbers things its own way, so a GSM group may not disable frmBaudRateRS485 and force m_BaudRate to item 3. A serial group may also lock the wrong source option. I am moving these checks to EnumVarie.eCommunicationType. Serial becomes the single code Seriale (0), so the RS485-or-Ethernet pair collapses into one comparison. This matches how CGestioneImpianti is moving from eTipoGruppoModbus to eModuleCode.

Edge cases: code 2 (RS485 modem) is not Seriale, so it should fall into the branch the comment describes as locking option 1. The enum's RS485VMU value is never stored by this program. The sibling pages that read TipoComunicazione with Net_TipoProtocollo still need a look. A test should pin three cases. Code 1 disables the baud-rate frame and selects item 3. Code 0 with TipoImpianto 1 disables option 0 of m_SourceACEnergy. Code 2 locks option 1.